The airport lookup and ICAO reader code is hard to follow because many names don't say what they hold. The airport coordinate tables are called "north" and "west", but they hold signed latitude and longitude. Sydney, for example, is stored as -33.9461, which is not a "north" value. Other names are opaque: the reader's slot counter, the line counter used in error messages, the latitude row index, a log writer and an exception variable. I want these renamed to describe what they mean, with no change in behaviour, so that future fixes to the lookup and parsing are less error-prone.

Right now `airportData` fills three parallel 351×1400 tables: `airport` for the ICAO code, `north` for the parsed latitude and `west` for the longitude taken from the third comma field. The tick handler picks a row with `codes`. That is the whole-degree latitude, plus 200 for southern latitudes. It then compares the aircraft position against `north[codes, airNum]` and `west[codes, airNum]` within a ±0.042 degree box. A zero in `north` marks the end of filled slots. The names are the problem. `north` holds negative values for southern airports, and `west` holds whatever signed longitude the file gives. Anyone reading the box test could easily assume a hemisphere convention that the code does not have.

The reader methods have the same issue. `a` is the ICAO slot index into `icao` and `dirFactor`. It steps back by one when a line repeats the previous ICAO, and it ends up one past the last filled slot, which is why `icaoMax` is set from it and then decremented. `aError` is really the file line number. It starts at 2 so the two header lines count, and it goes into every read-error message box. `codes` is a row index, not a set of codes. In the connection-lost handlers the log writer is just `b`, and in `sloped_Reader` the `FieldAccessException` variable has an unclear name, `Ferehler`.

I plan to rename in place: `north`/`west` become `airportLat`/`airportLon`, `a` becomes `icaoSlot`, `aError` becomes `lineNumber`, `codes` becomes `latRow`, `b` becomes `writeLog`, and the exception variable becomes `fieldError`. I could instead fold the parallel arrays into a struct or class per airport entry, which the three matching indexers seem to invite. That would change the shapes that tests read by reflection and would mix a behavioural refactor into a naming cleanup, so I'm keeping the arrays and only fixing the names. `airNum`, `icaoMax`, `line1` and the rest stay as they are.

Every use has to move together. That means the `Array.Clear` calls, both assignments in `airportData`, and all four bounds in the lowAlt box check. It also means the zero-latitude end-of-row check, the row computation for both hemispheres, and the slot logic in both `sloped_Reader` and the ICAO-rewrite routine. The fallback that writes "XXXX" with a runway 10 factor of 10 must use the renamed slot too. The comments that mention `a` and `aError` by name need updating, or they will describe variables that no longer exist. The three error message texts stay identical and simply concatenate the renamed counter.

The test suite reads private fields by name through a `Field<T>` helper. That makes a rename silent at compile time but fatal at run time, so the assertion that reads `north` at [233, 1] has to switch to `airportLat`. I should still search the other tests, and any other reflection or string-based access, for "north", "west", "codes", "a" or "aError", because those would break without warning.

The test should show that nothing changed in behaviour. After connecting, `airport[51, 1]` should still be "EDDL" and `airport[233, 1]` should be "YSSY". The latitude table at [233, 1] should read -33.9461 under its new name, which also confirms that the southern 200 offset and the signed latitude are handled as before. The existing version-detection assertion after poking 0x3308 should still produce the same label text. If time allows, I'd add a check that a duplicated ICAO line shares a slot, and that a malformed line reports the expected line number.